CarController is hard to read because several names say something other than what they hold. The slip end time is called f_time, the remaining slip time is called timeFixed, the forward rotation has a vector prefix though it is a quaternion, the car's own yaw during a wall hit is called itemRot_y, and the iPad steering check compares the device generation to a bare 3. Please rename these so each name says what the value is, and drop one-use temporaries that add nothing. Nothing may change at runtime: slip, wall-hit, boost and steering must work exactly as now.

When the car starts slipping, the slip start code sets f_slipSpeed to 3.5 and f_time to Time.time + 3.0, then starts WaitForSlip. In the fixed-step update, timeFixed = f_time - Time.time. If that value is at or below 1.0, the car slerps toward a LookRotation of the transform's forward and up, stored in v3_forwardQ. Otherwise it rotates by f_slipSpeed * timeFixed degrees. So f_time is really an end timestamp, timeFixed is the time left and has nothing to do with the fixed step, and v3_forwardQ is a Quaternion. I'll call them f_slipEndTime, timeLeft and q_forward, and reword the comment to use the new field name.

In the wall-hit recovery, itemRot_y holds the car's signed yaw from Mathf.DeltaAngle. It moves toward zero by WALL_HIT_SPEED, and once it is inside that band it snaps to 0 and clears b_isHitWall and b_waitForHitWall. The name probably came from item code. It describes this car's rotation, so carRot_y fits. The steering sensitivity branch tests DeviceInfo.GEN == 3 to pick the 2.0 factor over 1.5. A named generation constant on DeviceInfo makes the intent readable, and the damage bar should use the same names for its generation cases.

I'm keeping this a pure rename. I could turn the slip into a countdown field decremented by Time.fixedDeltaTime. That would change behavior, though: the spin amount depends on Time.time as sampled in the fixed update, and a drifting countdown would not line up exactly with the 3 s wait in WaitForSlip. I'll also inline ln_touchCount and oColor. Each is used once. Input.touchCount returns the same value within a frame, and the Color is built from the same channel reads plus f_alpha, so both inlines leave the result unchanged.

The edge cases to keep are the <= 1.0f boundary between spin and ease-back, and a negative timeLeft, which reaches the slerp branch just as it does now. The iPad constant must evaluate to 3, or iPad steering quietly drops to the 1.5 factor. Since the constant is compared in a switch in the damage bar, it has to be a compile-time constant. The 0.85 ping-pong on the body alpha and the single-touch boost rule are untouched. Only the comment line wraps differently.

f_time and the other locals are private to this class, so the renames stay inside it, but I still need to confirm every use of f_time is updated before it compiles. The same cleanup runs through sibling scripts. In the damage bar, f_flashTime becomes a flash speed and f_currentMove becomes a target position. In the collectable, f_smoothTime, a per-step distance, becomes a move step. The waypoint container's prev, which also means the next index, becomes neighbour. The sub-texture's size field gains "Size". These keep the vocabulary consistent.

A test should pin behavior, not names. With timeLeft at 2.0 the car should rotate 7 degrees in that step. At exactly 1.0 it should take the slerp path. On the iPad generation the sensitivity should be y·2·|y·2|, and on others y·1.5·|y·1.5|. A yaw inside ±WALL_HIT_SPEED should snap to zero and clear both wall flags. With one touch in the Began, Moved or Stationary phase, boost should still engage as before.